Asking the integration core for a proxy manager for the DocumentData service gives nothing usable today, in both the web-service and the in-process modes. DocumentData requests should get a working broker proxy manager in both modes, so document data calls can go through the integration layer.

The proxy manager factory switches on IntegrationService. In the web-services branch, CommonEntity builds a Client.WebServices.CommonEntityBrokerProxyManager, sets its UserContextProvider to _userContextProvider and adds it to _proxyManagerCache. In the in-process branch, RulesEngine builds the InProc CommonEntityBrokerProxyManager the same way. The comment there says RulesEngine has no case over web services and gets null. DocumentData has no case in either branch, so it probably falls through to null. DocumentData is probably served by the same common entity broker, so the simplest fix is to add it as a fall-through label next to CommonEntity in the web-services switch and next to RulesEngine in the in-process switch. That is better than writing a new manager class, which would copy the same setup.

One thing to check: because the case shares the body, a cache lookup made for DocumentData may return the manager already cached for CommonEntity or RulesEngine. That depends on how GetProxyManager keys the cache, which I still need to look at. Tests should check that each mode returns a manager of the right type, that it is not null, and that it carries the user context provider.